A modifier that sets a bubble's main label and a modifier that adds an extra label to the same bubble step on each other. Setting the bubble's label can overwrite text that another modifier added, and an added label can later be taken for the bubble's own label. Each bubble needs one label of its own that is updated in place, kept apart from any extra labels, so that stacked modifiers show all their text correctly.

Right now `AddTextToBubble` makes a child named by `TEXT_NAME` ("Modifier Text"). `SetBubbleText` finds its label by searching `GetComponentsInChildren<Text>()` for the first `Text` with that same name, and creates one through `AddTextToBubble` if none exists. So the bubble's own label and the extra labels share one name. Once any modifier has added a label, `SetBubbleText` updates that one instead of a label of its own. The search also reaches every descendant, not only direct children, so a nested text with that name could be picked. Renaming alone is not enough, because the two methods still share the code that builds the object. I'll give the bubble's label its own name, `BUBBLE_TEXT_NAME`, move the shared code into a private static `CreateText(target, name, text)`, and find the label with `transform.Find`, which looks only at direct children and also matches inactive ones.

Edge cases: a child with the right name is only ever made by `CreateText`, so calling `GetComponent<Text>()` on it should not return null. Any older object that already carries a "Modifier Text" label will now be treated as an extra label, and the next `SetBubbleText` call adds a separate bubble label. The callers of `SetBubbleText` probably need a look to confirm none rely on the old name. A test should check two things. First, after `AddTextToBubble` and then `SetBubbleText`, both labels exist with their own text. Second, calling `SetBubbleText` twice leaves a single label showing the latest text.